The bonus and pre-entry conference queries in this class paste caller values straight into the SQL text. These values include the branch code, bonus number, product or barcode, closing date, employee number and the quantities read from the incoming table. A value with a quote, an unexpected format or a decimal comma breaks the statement or changes what it matches. The same class of problem is being fixed across the other data classes. These methods should send their values to Oracle separately from the statement text, so the database always receives them as data. The results should stay the same as today.

Today every method here builds its statement with string.Format. RecuperaCabBonus quotes codfilial into the text. The product lookup puts numbonus in quotes and drops codigo unquoted into three comparisons against codprod, codauxiliar and codauxiliar2. The pending-items query quotes numbonus again. The close update wraps dtfimconf in to_date and appends numbonus bare. The row loop that writes qtconf is the most fragile part. It formats the quantity as text, the employee number, the bonus and the product, and it builds a to_date fragment or the literal null depending on whether the row's dtfimconf is empty. Whatever the caller or the incoming DataTable holds ends up as SQL syntax.

My plan is to rewrite each statement with named placeholders and pass OracleParameter values to BD.ExecutaComando. The other data classes are moving to that same call shape. I considered keeping the text approach and routing values through helpers like the NumeroSql and TextoSql mentioned for SeparacaoConf. I don't want that here. The comparisons are mixed quoted and unquoted, and the loop has a decimal quantity, so escaping would need a case for each type. Binding removes that. I still need to confirm that BancoDados exposes an ExecutaComando overload taking a params array of OracleParameter.

Binding order matters. The product lookup uses :codigo three times. In the row update, the list is built as matricula, numbonus and codprod first, with qtentrada and dtfimconf added afterwards, which is not the order they appear in the statement. With Oracle.DataAccess this only works if the command binds by name. I need to check that ExecutaComando sets BindByName, or arranges binding some other way, before relying on it. Otherwise values would bind by position and land in the wrong columns.

The row loop has two shapes. When qtentrada is -1, the statement clears qtconf and binds only the employee, bonus and product, so I add the quantity and date parameters only in the other branch. For the quantity, I replace a comma with a dot and convert with the invariant culture, so a value like 2,5 becomes a real decimal whatever the server locale. For the date, I now always write to_date(:dtfimconf, 'dd/mm/yyyy'). The old code emitted a literal null when the column was empty. Oracle treats an empty string as null, and to_date of null is null, so the result should match, but this is worth confirming. The bonus and product numbers are bound as strings and compared with whatever column types these are, so Oracle's implicit conversion probably does the same work the unquoted literals did.

The log call after each update still passes Comando through string.Format with the row values. Comando no longer has numbered placeholders, so Format returns the text unchanged. The log will show the statement with parameter names rather than the values, and it no longer reflects what was written. That probably deserves a follow-up so the log keeps the row values. I'll also add the System.Collections.Generic, System.Globalization and Oracle.DataAccess.Client usings.

A test should cover several cases:
- Branch codes and bonus numbers containing a quote return no rows and raise no syntax error.
- A barcode matching codauxiliar2 is still found through the repeated :codigo.
- In the row update, a -1 quantity sets qtconf to null without touching dtfimconf.
- A comma-decimal quantity is stored as the right number.
- An empty dtfimconf leaves the column null.
- A dd/mm/yyyy value is stored as that date.
- The close update marks all rows of the bonus with the given date.